Symbol suggestion search needs to decide, per field, whether a symbol's text matches what the user typed, and turn a field hit into search results. Today the suggest model has no such matching step, and the code around it does not build. Wanted: "First" matches from the start of the text, "Partial" matches anywhere, missing text never matches, and a non-matching field yields no results.

Today `Suggest` has `ToSearchResultOption`, which turns a symbol, the all-exchange flag, an optional matched text and a hit ID into an optional result list, with a null option meaning no match. What is missing is the step before it: deciding whether a field matches, and building the per-hit function. I am adding `kzm`, which returns false for null text. When `MatchType.Tag` is 0 (First) it checks `StartsWith` with ordinal comparison; otherwise it checks `Contains`. I am also adding `kzk`, which takes a curried `toResult` and the match flag. On a match it passes `Some("")`, because only keyword hits carry matched text. On no match it returns a function that gives None (null) for any hit ID. That keeps field hits on the same path as keyword hits instead of each caller building its own. The nested class holding `ExchangeMap` also gets a static `staticInitLevel` field that other code probably expects; its exact use still needs a look.

Tests should check the following. Null text never matches. First matches a prefix only, and Partial matches a substring. Both are case-sensitive. A non-match gives None for every hit ID, and a match forwards an empty matched text.